In the signal timing bar of the network site report, any phase in which a movement does not run is drawn as "green behind queuing". That overstates the movement's green time and is misleading. Those phases should be drawn as red for that movement. Phases in which the movement runs should stay green as before.

The code builds `displayedSegments` from the phases. Each phase's `Green_start` and `Green_end` are reduced modulo `cycleTime` and the segments are sorted by start. A segment's type is `Green` when the phase appears in `runningOnOutputPhases` and `GreenBehindQueuing` otherwise. So a phase the movement does not run in still looks like a kind of green on the bar. The fix is to set those segments to `SignalTimingBarSegmentType.Red` instead, and to correct the comment so it matches.

I'm choosing the type at the point where the segment is created, not repainting it later. The merge loop that follows joins successive segments of the same green period. I need to check whether it compares segment types before it merges. If it doesn't, a red segment could be merged into an adjacent green one. When `od` is null, `runningOnOutputPhases` is an empty list, so every phase becomes red. That seems correct for a movement with no output data, but it needs confirming. The other report fragments changing alongside (pedestrian type casts and similar) are unrelated to this. A test should pin down that phases outside `runningOnOutputPhases` produce Red segments and that running phases still produce Green.